There is no test covering a bar-code payment that the customer never completes. When every status poll comes back unpaid, the callback must report the payment as not paid rather than paid. A regression here would mark unpaid sales as settled, so this case needs a guard.

The existing tests in BelleRaTests cover a failed bar-code payment, using auth code "12345", but not one that stays pending until the polling gives up. The comment I plan to put in the test describes that polling as fifteen polls five seconds apart. That path probably ends differently from an outright failure, and nothing checks that it ends with a false result. I'll add a test that calls OnlinePaymentManager.BarCodePay with the normal AuthNo and amount "100". It routes the callback through Put, as the neighbouring tests do, and assumes the gateway fixture leaves that payment unpaid.

The polling runs for roughly a minute and a quarter, so a 120000 ms wait on results.TryTake gives it enough headroom. I'll also join the callback thread for 5000 ms so the test doesn't finish while that thread is still running. The test then asserts that the first callback argument is false. Whether the fixture really never reports AuthNo as paid still needs a look.